The title-screen test for a new game only calls a NewGame() helper, so it never checks what the player actually sees. It should show that the heroine stays in the wardrobe until it has opened, and that the pad only then walks her out into the first room.

Today the test clears CURRENT_GAME, marks WhenGameStartNew as "N" and calls NewGame(). Then it asserts the play scene, the 1_1 map string and the wardrobe's "open" trigger. The helper hides the opening. Nothing checks that input during the wardrobe animation is held back, and the room now comes from the shared room layouts instead of a dedicated builder. So I'll write the steps out in the test itself. It loads TitleScene, runs 0.5s and taps NewGameButton. After 0.6s it taps PadLeft, runs 0.5s, and asserts that the heroine is still at Maps.TilePosition(8, 4), the wardrobe tile.

Then it releases the pad and runs 3s before the existing assertions. The wardrobe's "open" clip fires its event at 1s, so the 0.6s plus 0.5s window probably overlaps that event. The timing is tight, and the position check has to come before the release. It pins down that she only leaves after the cover lifts and the wardrobe finishes. Other tests that use NewGame() stay as they are.